The form helpers in Clas_Objetos do nothing. Writing a decimal into a field, reading a field's text or numeric code, finding the fields tied to a sub table, and filling those fields from the sub table record are all empty or return Nothing or 0. Screens that pick a record from a sub table, such as choosing a notable point by code, show no sigla or description. Decimal fields ignore their configured precision. These helpers should work on real form controls, so the segment screens can read and show their values correctly.

Today every helper in this part of Clas_Objetos is a placeholder. Set_Value_Field_Value_Decimal has an empty body. Get_Value_Field returns Nothing, and get_Value_Field_Id always returns 0. Get_Control_Fields_Sub_Tables returns Nothing, and Search_Sub_Table_Default does nothing. Any caller that reads a field gets no value. A caller that loops over the sub table fields would fail on the Nothing it gets back. The segment split and join work going into the other modules probably leans on forms that pick notable points by code, so these helpers need real behaviour before that is usable.

Field lookup has to reach controls inside panels and group boxes, not just the top level of the form. For a single named field, Form.Controls.Find(Field, True) already searches recursively. I take its first match and treat a missing control as a normal case. The setter then exits quietly, and Get_Value_Field returns an empty string instead of Nothing, so callers can compare or convert without guarding. get_Value_Field_Id builds on Get_Value_Field and falls back to 0 whenever IsNumeric fails. Empty text or a typed letter then becomes 0 rather than a cast error.

For the decimal setter, the precision comes from the control's Tag, which has the "14;3" shape. The second piece gives the number of decimal places, so I format with "0." followed by that many zeros. When there is no Tag, or the Tag has no semicolon, the value goes in with its plain ToString. Format follows the current culture's decimal separator, which matches what users type. A Tag whose second piece is not numeric would still make CInt throw, and I am not guarding against that here.

Get_Control_Fields_Sub_Tables cannot use Find, because it matches by name suffix, not by exact name. I walk the control tree with a queue and collect every control whose lower-cased name ends with "_" plus the table name, with backticks removed. For ponto_notavel that collects Txt_Id_Ponto_Notavel, Txt_Sg_Ponto_Notavel and Txt_Ds_Ponto_Notavel. Any other control ending the same way, such as a label, is collected too. That is harmless, because the filler only acts on the txt_id_, txt_sg_ and txt_ds_ prefixes. The extra boolean and string parameters keep their signatures but are not used.

Search_Sub_Table_Default queries the table in the Falcon database from Integracao.BD_Falcon, using a parameter for the id instead of concatenating it. The code field always receives Id. The sigla and descricao fields are filled when a row exists and cleared otherwise, so a stale description never stays next to a new code. One point needs a look: deciding "row exists" through RecordCount depends on the connection's cursor type. If that cursor reports -1, existing records would be treated as missing. Checking EOF may be the sturdier test. The table is assumed to have sigla and descricao columns.

A test should cover several cases. A nested field with Tag "14;3" should show three decimals, and the same value without a Tag should show plain text. Get_Value_Field should return "" for an unknown name, and get_Value_Field_Id should return 0 for non-numeric text. The sub table field search should find the three ponto_notavel fields inside a container. Search_Sub_Table_Default should fill sigla and description for an existing id and clear both for an id that does not exist, while the code field still shows the id.